The inventory equipment code refers to enum members under several spellings. e_EquipRequestType, for example, shows up as REMOVE, EQUIP and eEQUIP_REQ_TYPE_UNEQUIP, and e_EquipType as WEAPON, weapon and eEQUIP_LEFTHAND. I want one consistent, readable naming for these enums across the inventory screens so the code compiles and reads uniformly.

The file switches on e_EquipRequestType, handling AUTO and REMOVE. The drop handler maps weapons to e_EquipType.WEAPON before comparing against the target slot's page. Elsewhere the same enums are spelled differently: weapon in EquippingItems, eEQUIP_LEFTHAND and eEQUIP_REQ_TYPE_EQUIP in another inventory class. The enum definitions are settling on Equip, Remove, Weapon, LHand and RHand. In this file that means the REMOVE case becomes Remove and WEAPON becomes Weapon. AUTO has no new spelling in these places, so I leave that case as it is and will check the enum definition to confirm it still exists. The using UnityExtensions directive looks unused here, so I drop it, but I need to make sure nothing in the file still depends on it.

Every caller has to move in step, or the build breaks: the bag/equipment window, the weapon drag logic and EquippingItems. A bitwise check in EquippingItems casts e_EquipType.Weapon to int, so the underlying values must stay unchanged. Renaming members without changing their numbers keeps server messages and those masks intact. A compile of the whole project plus a quick equip, remove and drag-drop run should be enough to confirm nothing changed in behaviour.